Entry forms opened from a list can only create, modify or delete. Users want to duplicate the selected row into a new record. Code that hosts a form gets no signal when a record has been written, so it cannot react, for example by keeping the window open for another entry. Subclasses also need a hook after a record opened for modification is loaded. BaseSetup's OnDataWrited is never called by the base. Lastly, a list has no way to pass its context to the form it opens.

Today the validation path in RecordMetier runs WritingData inside a Traitment and then returns _ValidatedRecord. Nothing outside the form learns that the write happened, and the window always closes on success. _Reference is set only when the form is opened, so after a first creation the form still has no key for the record it just wrote. BaseSetup declares a protected OnDataWrited with a createMode branch, but the base class never calls it, so that code cannot run through the base.

I will make OnDataWrited a protected virtual that takes the writing Traitment, and call it inside the same traitment right after WritingData. BaseSetup then becomes an override. Before that call I copy _CMetier.Reference into _Reference whenever _CMetier is not null and is no longer in creation, so a freshly created record exposes its new key. Once the traitment finishes, a failed validation still returns false. Otherwise I raise a public DataWrited event whose arguments carry CloseWindow, which defaults to true, and I return that flag. A host can then keep the window open by clearing it, and existing callers behave as before. An event is better here than another virtual, because the code that wants this is the host, not a subclass. I also call a virtual OnUpdateOpened right after DataLoaded in the modification opening, so subclasses can adjust the form once the record is on screen.

For duplication I add OuvrirClonage. It stores the reference, loads through a new virtual CloneMetier in a traitment, calls DataLoaded, and opens with the creation title. Reusing ModificationMetier and clearing the key from the base will not work, because resetting a CMetier to a new object with every value marked modified belongs to CMetier itself (PreparerClonage is protected). Only CMetier and its subclasses can call it. CloneMetier returns null by default, so a form that does not override it gets DataLoaded(null). The list's clone button should only be wired to forms that support cloning.

For the context, SetBrowseContext is an empty public virtual. The list calls it in CreerSaisie when its BrowseContext is set, before the after-construction callback, so handlers see a form that already has its context.

Tests should cover these points. After a creation, _Reference holds the new key. A DataWrited handler that sets CloseWindow to false makes validation return false and keeps the form open. DataWrited is not raised when _ValidatedRecord is false. OnDataWrited reaches BaseSetup's override. Cloning a record writes a new row with the same values and a different key. SetBrowseContext runs before the after-creation event.